Several local variables in the GPX page and elsewhere have vague names such as newItem, str, item1, oForm, d and s. Readers have to trace each one to learn what it holds. They should be renamed after what they hold, with no change in behaviour.

In MultiViewPageGpx the constructor builds the delete entry of the context menu in a local called newItem. That name says nothing about which entry it is, even though its click handler is already named menuItemDelete_Click. The loop that fills kTouchListGpx walks the *.gpx paths from Directory.GetFiles under the name str. I'll rename these to menuItemDelete and file. Then the local matches its handler, and the loop variable says it is a file path. The same sweep covers the view menu items, the options and save dialogs, the folder-select dialog, the overlay loop, the tile corner point and the folder-list indent strings.

These are purely local renames. Nothing public changes, the handlers stay attached as before, and the order of menu items is kept. That order matters, because the view menu maps item index to page index. The one risk is a rename that collides with an existing field or member, so I need to check that menuItemDelete does not shadow a field in this class. A test only needs to confirm that the delete menu and the GPX list behave exactly as they did.